The device-token and night-push notification calls in this file still reach the backend through the old request-manager accessor, and they take the package name from a different app-config property than the platform notification code beside them. The rest of the SDK is moving to one request-sending entry point and to the package-name property the Android path already uses, so this file probably no longer builds or drifts out of step with the others. Bring it in line: every call should go through the same sender as the rest of the SDK, and the registered package name should be the same value on every platform.

Right now this file builds the register-token request with "deviceToken", an "os" field that holds the name of the isDevelopment value, and "packageName" read from Backend.AppConfig.AppIdentifier. Each public method sends its request through Backend.GetRequestManager(): ActiveNotification, DeleteNotification and EnableNightPushNotification, each with a callback overload and a blocking overload, and each passing true as the last argument. The sibling Android notification code already reads Backend.AppConfig.PackageName. Elsewhere the same accessor rename is going in, with GetInstance() and GetRequestManager() both giving way to Backend.GetRequestSender(). This file is left on names the other code is dropping.

The fix is a rename and nothing else. I switch every send to Backend.GetRequestSender() and read the package name from Backend.AppConfig.PackageName. I could keep GetRequestManager as a thin alias so this file needs no edit, but that leaves two names for the same thing, and the other call sites are dropping the old name anyway. I leave the request contents, the generic type, the trailing true flag and the callback-versus-blocking split exactly as they are, so what goes over the wire changes only if AppIdentifier and PackageName held different values. I should check that. If they differed, this path has been registering under a different identifier than Android, and the server may need to accept the new value.

There is more to check. This file still calls CreateRequestObject and CreateEmptyRequestObject, while the other files are moving their request-building calls to RequestFactory names such as CreateAuthorizedBodyRequest, CreateAuthorizedRequest and CreateErrorRequest. I need to confirm that the helpers this file uses still resolve after the factory rename, or rename them to match. The same goes for any imports this file shares with the others, such as the LitJson namespace change. I also need to confirm that GetRequestSender() really offers the SendRequest<T> and SendRequestAsync<T> signatures used here, including the bool argument.

A test should build the register-token request and pin its parameters: packageName equals Backend.AppConfig.PackageName, os equals the isDevelopment name, and deviceToken passes through unchanged. It should check that DeleteNotification sends an empty request to EndpointRegistry.DeleteDeviceToken. It should also check that the blocking and callback overloads of each method produce the same request.